Code that creates a CommMonitor object cannot subscribe to its events, such as OnMonitor, OnAscii, OnClick and the resize notifications. Callers want ordinary .NET events they attach with += and detach with -=, so monitoring data and UI notifications reach managed handlers.

The CommMonitorClass type in this file exposes only the COM methods, such as GetPIDImagerName, as virtual extern members. It declares no events. The event interface ICommMonitor6Events_Event has seven events, its ComEventInterface points at ICommMonitor6Events_EventProvider, and the CommMonitor interface now inherits it. The class that new CommMonitor() creates must therefore carry matching members, or nothing on the object satisfies those events. I add seven virtual extern events, OnCanResize through OnAscii, each with the handler type the interface uses.

I make them extern rather than writing add and remove bodies that build and call the provider myself. For a ComImport class the runtime already routes each += and -= to the provider that ComEventInterface names. The provider handles advising the connection point and unadvising when the last handler is removed. Its Finalize-style cleanup also releases the connection point. Hand-written forwarding would duplicate that work and could differ from it. I still need to check that the class's interface list includes ICommMonitor6Events_Event.

A test should create the object, attach an OnMonitor handler and see it fire. It should then remove the handler and confirm it no longer fires. It should also check that all seven events exist with the expected handler types.